The per-row XML serialization blocks across the report collections use throwaway names like stream1 and serializer1, which say nothing about their role. The names should say what each variable holds, so these blocks are easier to read and maintain. Behaviour and output must not change.

In the Depreciation collection, each row is typed as an interface. So the anonymous block builds a MemoryStream, creates an XmlSerializer from item.GetType(), serializes the item into the stream and copies it to itemarr. The bytes then go into the StringBuilder through Utility.Data.Text. The logic is fine. The problem is the names stream1 and serializer1: they read like generated placeholders and suggest there might be a stream2 somewhere. I'll call them itemStream and itemSerializer, since both exist only for the single item being written.

This is a pure rename. I'll keep the serializer built per runtime type, and the existing comment about interface-typed rows still holds. The same block repeats in other collections, probably including MonthlySummary, DayBook, PersonalLedgerAccount, CostBreakUpOfLedger, RG23CPARTII and ItemComparison, so I'll rename it the same way everywhere for consistency. The MonthlyCashFlow GetXml variable x can become root. A test should confirm that the XML produced for a known report is byte-identical before and after the rename.